The code that closes out the Fluent editor after batch-mode runs still calls `ExitCommand`. Elsewhere in the project, command entry points are being moved over to the newer invoker-style API. These call sites need to follow, so the project builds and the solver exits the same way everywhere.

In this file, two batch-mode paths shut the editor down with `ExitCommand.InvokeAndWait(context, Container.ContainerReference)`. One runs when `sdata.IsInBatchMode(context)` is true and `delayUpdate` is false. The other runs when batch mode holds and `sdata.IsEditorOpen(context)` is true. Both then copy Solution.trn from the working folder to the progress folder, and the comments say this copy must come after exit so the file has a chance to close. The project is moving command calls over to invoker types such as `UpdateAppTitleInvoker`, `SetModelInfoInvoker` and `ImportInitialDataInvoker`. The same exit call in other data classes is switching to `ExitInvoker.InvokeAndWait` with the same two arguments.

I only swap the type name. The arguments, the conditions and the order stay as they are, so the exit still runs before the file copy. I am not adding a wrapper or a shim around the old name, because the other call sites are being edited directly. Any remaining references to `ExitCommand` elsewhere in the project still need a look. A test should check that in batch mode the editor exits before Solution.trn is copied, on both the normal path and the exception path.